In the WiEReG parser tests, the comment above the sample extract says the extract is stored by "the WiEReG requester (001)". That label is vague and no longer says which component writes Xml.xml. Readers should be able to tell which requester actually produces the file the parser reads.

The constant Extract in WiEReGParserTests holds a register extract. Its root is GetAuszugResponse, with prefixed namespace declarations and the root itself unqualified. The comment above it credits the file to "the WiEReG requester (001)". That "(001)" tag is unclear and doesn't point at anything a reader can find. The point of the comment is to tie the fixture's shape to whatever really writes Xml.xml, so that the shape can be checked against that writer. I'll name it as the ZENSATRO WiEReG AuszugRequester. The name matches the GetAuszugResponse root, so it ties in with the fixture.

This is a comment-only edit. The extract text, the constructor's call to ExcerptsTestHost.AllowWpfSignatures(), and the parsing behaviour all stay as they are, so no test needs adding or changing. The other wording stays: the file is still Xml.xml and the root is still unqualified. I should still check that the requester name is spelled the way the project spells it. If other tests or comments use the old "(001)" label, they probably need the same wording for consistency.